Installing the browser host registers the Firefox native-messaging key against the Chrome-format manifest. The Firefox manifest written beside it is never used, so Firefox may not be able to use the host. The Firefox key should point at the Firefox manifest, and a test should prove it.

Right now RegistryInstaller.Install writes both manifests. It then sets every key, Firefox's included, to the Chrome-format path. A comment there even admits that the .firefox.json file is not what the Firefox key references. The install test in BrowserHostTests only checks that the Firefox file exists on disk. It then asserts that all three host keys hold the Chrome manifest path, so it locks in the wrong behaviour. My fix is to point FirefoxPath at the same manifest path with its extension changed to .firefox.json. That keeps the two files side by side, and I don't need a second path computation.

In the test, the first two keys (Chrome and Edge) should keep the Chrome manifest path. The third key should read com.mellatra.host.firefox.json. Checking the path alone isn't enough. The test should also parse that file and confirm that its "path" points at MELLATRA.BrowserHost and that allowed_extensions holds exactly one entry, "mellatra@mellatra.example". The uninstall step stays as it is.